The main window's code-behind no longer lines up with the rest of the form. Its handlers call the menu-selection, start-up and command-callback helpers under names the form does not use elsewhere. Some handlers are attached to events that do not fit them: the run-program context menu listens to the status event instead of the run-program request. Site-data and controller-settings changes are also bound straight to Back and Hardware. The form must build and open cleanly, with every menu, toolbar and tree action reaching the right routine, so that it can be created in tests.

Right now every menu handler in this part of frmMainGUI routes through mnu_Click with a GUIMainToolBar_gui value. That covers overview, home, back, analysis, and the three programming cases in OnTreeProgrammingClick and the similar handler below it, plus the tail of the home-screen routine that passes mainToolBarCommand. The common routine the form uses elsewhere is DoSelectMenuCommand, which customises the toolbar, refreshes the main view and rebuilds the Tools menu, so I am changing each of those call sites to call it. In the same way, the re-login path calls SetupApplication after VerifyUserPriveleges. The form's start-up routine is InitializeApplication, so that is what it should call to rebuild the screens for the new user.

The two CommandHandlers.ExecuteCommand calls in the controller-replacement routine pass AddressOf frmMainGUI_Alert as the completion callback. The sibling partial file is switching its add and delete calls from CompletedCallBack to HandleMenuToolbarCommand_, and these calls should use the same callback. Then STOP and NEW_CONTROLLER completions are handled the same way as every other command. I am leaving the order of the two calls alone, because the comments explain that swapping them would send STOP at the wrong level.

The event wiring is the harder part. OnBackClick also Handles sitSiteInfo.SiteDataChanged, and OnTreeProgrammingClick also Handles setControllerSettings.ControllerSettingsDataChanged. Both are declared with the (sender, EventArgs) shape. A WithEvents field that does not exist, or whose event has a different signature, stops the whole partial class from compiling. So I am dropping those clauses and keeping only mnuBack.Click and mnuHardware.Click. The other partial file is doing the same for _ctlr.EmulatorRan on OnExitClicked. The doc comments on both handlers still describe the "also runs when data changes" behaviour. Whether those events are attached some other way, for example by AddHandler, still needs a look, and so do those comments. I will not claim the behaviour is preserved unless I find that wiring.

CtlProgramming1 is also miswired. ShowRunProgramMenu takes (ProgramBase, Point) and is meant to pop up the run menu for a program at a point, but it Handles PostStatus. RunProgram takes (ControllerBase, Integer) and Handles CtlProgramming1.RunProgram. The control's RunProgram event is probably the one that carries a program and a screen point, so I am moving ShowRunProgramMenu onto it. RunProgram then becomes a plain method. It is probably called from the menu that ShowRunProgramMenu builds, which I should check so that it is not left unreachable. Nothing here listens to PostStatus anymore. If status posting matters, it needs its own handler, and that is a separate decision.

Some edge cases are unchanged. OnTreeProgrammingClick reads IMMSSelected() and switches on IMMSType without a null check. The tab indices 1, 1 and 2 stay as they are. Other node types still fall through to the Tools menu update. OnOverviewClick still clears SummaryReport before the switch. Renaming the calls does not change any of that.

The test that matters is the new GUI test. It constructs frmMainGUI and asserts five top-level menu items, a non-null ltvLeftTree and scrHome, and that the toolbar tools reach their handler. It only passes if the partial classes compile together and construction does not trip over a stale Handles clause. Beyond that, a test should check that clicking Home, Back, Overview, Analysis and Hardware changes the view through the shared routine. It should also check that raising the programming control's RunProgram event opens the run menu rather than starting a program directly.